The goods-line description cell (the item name plus a coupon/Form I detail line, or the buyer when there is no detail) is written out twice: once in the main goods table and again in a second layout's goods table that takes its columns from `cols`. The two copies must stay identical, but they can drift, and one copy already has the explanatory comments while the other does not. The cell should be defined once and used by both tables, and the output should not change.

Both tables build the description cell the same way. They print `line.Item` at 11.5. They then collect a "Cpn- " entry when `m.ShowCouponDetail` is on and `CouponNo` is non-empty. Next comes a Form I entry when `m.ShowFormIDetail` is on: `Proper(CommissionAgent)` and `FormINo` joined by " - ", with empty parts filtered out. If anything was collected, the entries are joined with three spaces and printed on one height-9 line clamped to a single line, in grey at `GoodsDetail` size. Otherwise `line.Buyer` prints at size 9, if it is non-empty. The second table's comment already says it carries "the same detail line as GoodsTable's", so the sharing is intended, and today it depends on copying by hand.

I'll move the body into one private static helper that takes the `ColumnDescriptor`, the model and the `LineRow`. The comments about empty coupons, dangling separators, buyer versus detail, and truncation move with it. Both call sites then pass the cell's column to the helper. I'll reword the second table's comment to say the cell is GoodsTable's. A test should render lines that cover each case: coupon only, agent only, form number only, both flags off with a buyer, and everything empty. It should check that the two layouts give the same text.